After the expression parser is refilled with roofscape variables and roof lines for an auto-framed entity, the framed roof is not rebuilt, so it can keep stale geometry. Gap-filling entities are likewise left stale. Both should be regenerated so framing matches current job data.

In this branch, the code refills the parser for an auto-framed entity. It calls ExpressionParserPopulator.PopulateVariables with the entity's RoofscapeVariables, selected template and selected recognizer, then PopulateRoofLines. Then it stops, and nothing regenerates the entity from the new values. Framing built from the old parser state stays in place. Entities implementing IFillGaps fall through this branch entirely, so their gaps are never recalculated either.

The fix is to rebuild right after populating. I set currentLineCollection from MapToCurrentGeometricLines(myEntity) and call RefabricateAutoFrameEntity. Then I reset currentLineCollection to null and call ClearTemporaryChildPlaneData, so no temporary state leaks into the next entity in the loop. I do this in place rather than deferring a rebuild, because the parser is only guaranteed to hold this entity's values at this moment. For gap fillers I add an else-if that calls AutoFrameHelper.RecalculateGap with the job properties, portal, all planes and truss manager. A test should check that an auto-frame entity's framing reflects changed roofscape variables, and that a gap filler is recalculated.